The logical segment type enum for EDS paths has several extra names that share values with the real segment types, such as Instance for ConnectionPoint and Symbol for MemberID. Code reads as if it handles different segments when it does not. Each segment type should have one name only.

Right now `LogicalType` defines aliases such as Member, Symbol, Attribute, Service, Instance, PointWithElectricKey, SpecificPoint, InstanceProp, InstanceMember and Constant. Each one equals a canonical member. Some are misleading: InstanceMember is ServiceID and Constant is ExtendedLogical. Callers use them loosely. The connection matching asks for `PointWithElectricKey` and `Symbol`, and the EtherNet/IP setup asks for `Instance`. The segment counting dictionary in `GetLogicSegmentValue` writes Member and Symbol, and PointWithElectricKey and ConnectionPoint, as if they were separate keys, though each pair is one key. Shared values also make `ToString` and logs print a name that may not be the one the reader expects.

I'll delete the aliases instead of marking them obsolete. A leftover alias still compiles into the same value and keeps the confusion alive. Every caller then has to move to MemberID, ConnectionPoint, AttributeID, ServiceID and Special, and the counting table has to list each key once. The other alias-only enums in this set change the same way. I still need to check whether any code parses these enum names from strings, because a removed name would then fail to parse. Tests should check that the first and second ConnectionPoint segments resolve to the O->T and T->O instances, and that a missing MemberID segment still matches any requested configuration instance.